When a level's map id matches none of the additional maps, restart/loading builds a debug listing of the known map ids and then carries on. It should not keep loading with no map. It should report the mismatch visibly and stop loading cleanly. This keeps the real cause easy to see.

Right now the branch that runs when no entry in additionalMaps.maps matches the id builds additionalMapsDebug. That string lists each map's _id and ends with a hint to check the map id in the trigger. Nothing is done with it, though. Execution falls through to LightSettingsJSON.parseFromString, which reads additionalMapsCurrent.light_preset while additionalMapsCurrent is still null. The comment even admits this. The likely result is a null reference that hides the useful diagnostic.

I'll log the built string with Debug.LogError, reset isRestart to false, and return early. Resetting isRestart matters so the control isn't stuck thinking a restart is still in progress. I'd rather bail out here than add null guards later on, because loading a level without its map data makes no sense. After the early return, the comment below can say the map is set. A test should feed an unmatched id and check that an error is logged, that isRestart ends up false, and that loadLevelByData isn't called.